Playing a sound effect has no way to say which on-screen object it comes from. Call sites should be able to name that emitting object, while the sound is heard exactly as before. Sound effects no longer need a finish callback; music keeps its callback.

Today `PlaySound` takes a name, a volume and an optional `onFinished` action. It returns early when `OptionsManager.soundsEnabled` is off. Otherwise it hands the clip from `LoadClipForName` to `Play` along with the callback. I want to swap the third parameter for an optional `Transform source`. Effects then always pass null as the finish action to `Play`, and `PlayMusic` keeps its own `onFinished`. I am not spatialising anything yet: the source is only recorded at the call site, and the sound is heard the same. A comment on the method will say so, so that nobody expects 3D audio.

The parameter is still third and still defaults to null. Any caller that passes a lambda or delegate there should stop compiling, which helps me find those callers. I still need to look through the project for every `PlaySound` call that relies on the finish callback, and move that logic elsewhere. A test should pin down that volume and the `soundsEnabled` guard behave exactly as before, whether or not a source is given.